The main-menu test exercises the word search under the wrong conditions. The test menu page is set up like a game page, so the word search behaves as it does on game pages: it hides the menu, has no working Exit, and the test can only close it by going home. The test should cover what a real menu does: the window opens framed with its Exit and the menu stays visible behind it. The window should also catch presses meant for buttons underneath it, and the Exit should close it and return to the module view. Game pages still need coverage of their own behaviour.

Right now the test fixture gives every page scene a canvas named Game_canvas, through `PageCanvas`, whether or not the page is a task. The word search scripts probably pick their mode from the name of the page root. So on the menu they take the game-page path: they hide the page and leave the Exit off. The fixture also builds the word search Frame with raycastTarget off, and the Exit is only a plain 40×40 image with nothing wired to it. The menu test therefore asserts the wrong behaviour, and it closes the pop-up by pressing Home and waiting for a load. I don't want to bend the scripts to fit the fixture. The fixture should match a real menu scene: a menu page's canvas gets a name other than Game_canvas, and its sort order stays as it is. The Frame should block raycasts, as the real one presumably does. The Exit becomes a real `Key` at the frame's right that calls `ShowAndHidePopUpPanels` with 1.

The menu test then checks several things. The pop-up opens. The BookButton's root Canvas stays enabled. The child frame sprite is `OrangeFrameWithExit`. A click on BookButton leaves `loadingPageComplete` true, which shows the window took the press and no load started. Clicking Exit disables canvas 1, clears `isCanvasOpen[1]` and returns the visible window to Module. For this I need the UnityEngine and UnityEngine.UI usings for `Canvas` and `Image`. The menu no longer runs the game-page path, so the pop-up panels test must cover it. On Game_canvas the word search should hide the page and keep `ExitButton` inactive, and a second press of its bar button should close it and bring the page back.